Nothing checks that a tutorial story panel brings in its character at the right moment. The character should stay hidden while the panel's opening animation plays. Once the opening has finished, the character should appear with its animation running. If this ever regresses, the character would pop in too early or stand frozen, and nobody would notice until someone plays the tutorial. I want an automated test that builds a story panel the way the tutorial scene lays it out and pins this timing down.

The menu tests create menus and fields directly. A story panel is harder to set up because StoryMenu probably looks its parts up by name. Under its root the tutorial scene holds Menu/Content/Title and Menu/Content/Text, each with a Text and a MultiLanguageComponent, plus a Character object carrying a SkeletonAnimation. Writing that nesting by hand in every test would be noisy. So I'll add a small static helper that walks a slash-separated path under a parent, creates any missing objects along the way, and adds the requested component types to the last one. Because it reuses existing children, Title and Text share the same Menu/Content chain instead of getting duplicates.

The panel probably depends on singletons: MultiLanguageComponent likely needs a LanguageManager, and opening a menu probably plays a sound through SoundEngine. I'll call Engine.Reset first and then create both, which keeps state from earlier tests from leaking in. The panel starts inactive, the same as other menus before they are shown, and I open it with Show(0).

The test steps the engine in two stages. After Engine.Run(0.1f), the opening tween should still be playing, so the character must be inactive. After a further Engine.Run(0.5f), the opening should be complete. By then the character should be active, and its SkeletonAnimation state should have an entry on track 0, which proves an animation was actually started and not just that the object was switched on. The step sizes are my guess at values that fall on either side of the opening duration. I still need to check the real duration in StoryMenu so that neither assertion depends on luck. Nothing outside the test file needs to change.